When the data-virtualization behavior on a tree is torn down, the binding on the tree's Count property stays in place, while its other bindings are cleared. Teardown should remove every binding it set up, so that a detached tree no longer tracks Count from the old source.

ClearBindings already clears ItemsSource and MaxOffset on _tree, and Range, Offset and SearchCriteria on _iterator. Its doc comment even notes that the Count binding is not cleared, so after teardown CountProperty on the tree stays bound to whatever it pointed at. That probably keeps the tree updating from the old source, and it may keep that source referenced longer than intended. The fix is to clear CountProperty on _tree alongside the other tree bindings and to correct the comment. I prefer this to clearing Count somewhere else in teardown, because ClearBindings is clearly meant to be the one place that undoes bindings.

Clearing a dependency property that has no binding is harmless, so this holds even if Count was never bound. I still need to check where Count gets bound, to confirm it is bound on _tree and not on the iterator. A test should attach the behavior, tear it down, and then assert that BindingOperations.GetBindingExpression(tree, CountProperty) is null.